Under Mono, a calendar grid whose visible columns all fit in its width can still end up scrolled sideways when a cell becomes current. One example is a machine calendar opened on a Thursday. Its first day columns are then hidden, so Monday through Sunday are not all shown. All seven days should stay visible.

Today OnScroll in this grid control handles scroll events for group redrawing. While a keyboard selection change is pending, it swallows them. Nothing stops Mono's DataGridView from scrolling horizontally when a current cell is set. Mono counts hidden columns, and the ones drawn in the row headers, in the widths it scrolls by. So it can move the offset even when the row header width plus the visible columns' width fits in the client width, less the vertical scroll bar if that is visible. I'll check exactly that at the top of OnScroll: if HorizontalScrollingOffset is above 0 and everything fits, I reset the offset and HorizontalScrollBar.Value to 0. Then I call OnResize, which sets the columns from the bar's value, and return early. Vertical scrolls also arrive here, so the offset has to go to 0 before OnResize.

When the columns really don't fit, the condition fails and normal scrolling is left alone. A test should open a single machine calendar on January 1st, a Thursday. After DoEvents, each J1_LIB through J7_LIB cell in row 0 should have a display rectangle wider than zero. The existing colour checks should still pass.